On the measurement screen, the Products button currently just rebuilds the measurement's product list from the products its lines measure, so the user cannot choose which undertaking products belong to the measurement. The header also has no way to set which undertaking (empreendimento) the measurement refers to. We want the user to set the measurement's undertaking in the header, by typing its id or picking it from a list showing its name, and then pick that undertaking's products to become the measurement's products. The product grid should reflect saved products when an existing measurement is opened, and drop products the user deselects.

Today the header binds fields like the reference dates, the CEI code and the additional expense total, and offers pickers only for the company and the payment term. Nothing in the form lets the user set the measurement's undertaking. The Products button calls currMeasurement.FillProducts(), which by its summary derives products from the lines, puts the result straight into gridMsrProduct and refreshes the view. The user has no choice in the matter, and an existing measurement shows no products until the button is pressed. That is the gap: products are meant to be a selection from the undertaking's products, and the undertaking has to come from somewhere.

I start with the header. I bind Measurement.FieldsName.UndertakingId to a new txtUndId and attach a ChooseFromListHelper pairing it with txtBtnUndName, the same way the company and payment-term pickers work. The query runs over DBContractOne.CreateObject of the Undertaking type, with Id as the key and Name as the display, under the title "Empreendimentos". The bind has to be registered with the others, before the field handlers are attached, because the existing comment says those handlers rely on every bind being present. The two controls should be editable only outside view mode, so I set their Enabled after SetFormMode.

For the product flow, the button first calls ReadHeader() so that a freshly typed undertaking id reaches currMeasurement. It then loads every UndertakingProduct whose UndertakingId matches and opens a selection dialog, passing it the ProductUnitIds already chosen so those start checked. If the dialog does not return OK, nothing changes. On OK, currMeasurement.AddOrRemoveProducts(form.Selecteds) reconciles the list, and FillControls() redraws it. I still need to write AddOrRemoveProducts on Measurement and the selection form, and both still need a look. Removal should probably mark existing products with eState.Delete rather than drop them outright, so that saving deletes the stored rows.

That is why the grid binds to the products filtered by StateRecord != eState.Delete, set inside FillControls instead of being tied to the raw collection. Binding the raw list would show rows the user just removed. Putting it in FillControls keeps every refresh path consistent. When the screen loads a saved measurement (Id != 0), I call FillProducts next to FillAdditionalExpenses so the stored products appear at once. FillProducts' meaning changes from "derive from lines" to loading the saved products, and that needs checking in the Measurement class. Leaving the old derive-on-click behaviour alongside the picker would give two conflicting sources of truth, so it goes.

While I am in the load routine, I also fill cboSource and cboStatusInvoice from their enum-backed sources before SetBinds, so the bound values have entries to match. I also link lnkContract to txtContractId through LinkedButtonHelper, so the contract can be opened from the header. Both are small and sit next to the binding code they depend on.

Edge cases to pin down. With no undertaking set, the query runs with a zero or empty id and should return nothing, so the dialog opens empty rather than failing. Products whose ProductUnitId is no longer selected must be marked for deletion, and re-selecting one should revive it rather than duplicate it. Cancelling the dialog must leave Products untouched. Tests should cover the add, remove and re-add cases of AddOrRemoveProducts, that the grid excludes deleted rows, and that view mode disables both undertaking controls.